In LanguageSettings, the local that holds the parsed string sheet is called csvReader. The name suggests a reader object, but it actually holds the list of rows that CSVReader.Read returns, which makes the loading loop and its comments harder to follow. GetString also stores its lookup result in a temporary variable that serves no purpose. Tidy these as part of the wider naming cleanup across the UI scripts. Loading and lookup behaviour must stay exactly the same.

Right now LanguageSettings calls CSVReader.Read("strings") and stores the result in a local named csvReader. It then reads the header keys from csvReader[0] and gives every column except "lang" its own table. Next it walks every row. It skips null rows, and for each language column it fills _strings[key][row["lang"]] with that row's cell. Because of the name, expressions like csvReader[i]["lang"] read as if they were indexing a reader rather than a list of rows. Renaming the local to rows makes the outer/inner key order described in the comments easier to check. The comment about an empty sheet causing the index-zero access to throw has to be updated to the new name so it still matches the code.

In GetString, the translated value is assigned to result and then returned straight away. Returning the expression directly removes that extra variable. The Replace("|","\n") step and the surrounding try/catch stay as they are, so a missing language or code still ends up in the catch path. The other scripts in this cleanup get similar treatment: spelling fixes, a redundant cast removed, and a casing fix.

I am deliberately leaving behaviour alone. I will not add an empty-sheet guard here, even though the comment points out that risk, because this change is a rename only. A test or manual check should show that the same strings come back for existing codes and that missing codes still fall through to the catch branch.